The async loading methods on the generic model service (LoadAllAsync, LoadAllWithChildrenAsync, LoadWhereAsync) break the build, or soon will, when the DAO's load methods return a type other than exactly IList. They need to compile and keep returning the DAO's results as an IList of the model type.

Each of these methods wraps a synchronous ModelDao call in Task.Run and lets the compiler infer the task's result type from the lambda. The result type becomes whatever the DAO method is declared to return. Task<T> is not covariant, so if LoadAll, LoadAllWithChildren or LoadWhere returns something like a concrete List rather than IList, the inferred Task<List<TModelType>> cannot be returned as Task<IList<TModelType>>. The DAO signatures probably differ from IList, or are about to, and that still needs a look.

I could change the DAO signatures, cast inside each lambda, or turn the methods into async/await. Passing IList<TModelType> as the explicit type argument to Task.Run is the smallest fix. The lambda's return value is then converted implicitly, and nothing changes for callers or for overrides of these virtual methods. I should check the rest of the class, and its subclasses, for other Task.Run wrappers with the same inference problem. A test only needs to pin down that each async method returns the same items as its synchronous DAO counterpart. The main check is that the project builds.